Pooled cargo workers build a fresh copy of their icon material every time they pick up an order and never free the old one, so material copies pile up the longer the game runs. Each worker should hold only one icon material at a time.

When an order is set, CargoMan copies the renderer's sharedMaterial, puts the order icon texture into _BaseMap, and assigns the copy back as the sharedMaterial. Because the worker is pooled and re-enabled for every trip, this runs again and again. Each new copy replaces the previous one on the renderer, but nothing destroys the old copy, so it is orphaned and leaks. I plan to keep the current copy in a field. When a new copy is made, I destroy the one from the previous trip and store the new one. On the first trip the field is still null. The earlier copy is no longer on the renderer once it is replaced, so destroying it cannot affect what is drawn. The template material the first copy came from is never stored, so it is never destroyed.

I could instead create one material per worker and only change its texture, or use a MaterialPropertyBlock. Both would remove the allocation altogether, but they reshape the code more than needed. This fix matches how Box now tracks its own copy. If setting the texture throws inside the try, the old copy stays in the field and gets released next time. Whether the last copy should also be freed when the worker itself is destroyed still needs a look. A test should run several trips on one pooled worker and check that each earlier copy is destroyed, that only the current copy stays alive and on the renderer, and that the template material is left intact.